The client still refers to the web API's folder, raw-data, project, service-folder and user types by their old Alravio-prefixed names. The API layer is moving those types to the product's current name, so the client stops building wherever it uses the old names. Every use in this form needs to follow the new names, and so do the other forms and Class_fuc helpers that use them. Nothing the user sees should change: deleting delivery and ordinary folders, renaming folders with the duplicate-path check, and listing users' last sign-in must all work as before.

This form touches the web API types in several places. When files are deleted, it resolves the root folder of the first selected file through Class_fuc.GetFolder_lst() and checks whether that folder's Type is the Delivery folder type. If it is, the deletion goes through DeleteFileDelivery. When a folder is deleted, it reads the Type of the folder stored in the selected tree node's Tag. For a delivery folder it calls Class_fuc.DeleteDeliveryFolder with ManageMode.OFF. When a folder is renamed, it searches the server folders with WithRawData.ON and cancels the edit if any of them already has newFolderPath as its Name. It then looks up the cached folder by soceFolID and passes it to Set_RenameFolder. button2_Click fills a list of users for GetUserLastSignIn. All of these name WebAPI.AlravioFolder, WebAPI.AlravioRawData, TCWebAPI.AlravioServiceFolder or TCWebAPI.AlravioUser.

The API types are taking the Terio prefix, so those names stop compiling. In this form that covers WebAPI.TerioFolder, its nested FolderType and WithRawData enums, WebAPI.TerioRawData.ManageMode, TCWebAPI.TerioServiceFolder and TCWebAPI.TerioUser. I could put a using alias at the top of the file to map the old names onto the new ones. That would leave this file looking untouched, but it would keep a name in circulation that the API no longer uses, and each file would need its own alias. A straight rename at every use site is simpler, and it matches what the other forms and the Class_fuc partials are getting. For example, the move helper now declares TerioServiceFolder lists, and the project cleanup code uses TerioProject and TerioRawData.

I am keeping local variable names such as alravioFolder as they are. They are local to their methods, so renaming them buys nothing and only makes the change noisier. I am also not touching the lambdas' logic or the method calls themselves. Only the type arguments and enum qualifiers change, so the Id comparisons, the Name == newFolderPath check, the null checks and the choice of ManageMode.OFF stay exactly as they are. Nested types such as FolderType.Delivery need the whole qualifier updated, because the old outer name will no longer resolve.

Beyond this form, every file that touches these types has to move at the same time, or the build breaks. That includes the Class_fuc helpers such as GetAPI_SearchFolder, GetFolder_lst, DeleteDeliveryFolder and Set_RenameFolder, whose signatures probably carry the types. It also includes the drag-and-drop code and the project cleanup code. I still need to search the rest of the solution for any remaining Alravio-prefixed references, including places that use the short name under a using directive, such as AlravioFolder.WithRawData.

For testing, the main check is that the solution compiles with no leftover old names. After that, the behaviour should be identical. Deleting a file under a delivery root should still go through DeleteFileDelivery, and deleting a delivery folder from the tree should still call DeleteDeliveryFolder with ManageMode.OFF. Renaming a folder to a path that already exists under the same root should still cancel the edit, while a valid rename should still update the cached folder. The last-sign-in button should still fill the user list.